The test suite for the game logic checks only that the main menu starts and that the Play button reads "Play". Most of the menu flow has no tests. Nothing covers going from the main menu through the level menu into a level. Nothing covers the quit confirmation dialogue, switching language with the flags in the settings window, or the developer keys, which should only work when a developers.txt is present. Without these tests, regressions in the main menu and the developer tools can ship unnoticed. Tests should cover each of these behaviours end to end.

The existing tests start the game and read a button's text, and the harness already lets me click named objects, run frames until a given state is reached, and read texts. That is enough to drive real flows, so I am adding scenario tests rather than unit tests of single states. The first scenario clicks Play and waits for levelMenuState. It then checks that the first sublevel is labelled "1.1" and that the left arrow is inactive on the first episode. Finally it clicks that sublevel and waits for hogState.

The quit dialogue needs care. Cancel must leave Application.QuitRequested false. Then a second click on the close button must open a fresh dialogue whose OK button really quits. A second dialogue probably only opens once the first is hidden and destroyed, so the test covers that path by reopening it and pressing OK. I will add a comment there because the reason is not obvious from the test itself. For language, I open the settings window and click Flag_fr. Then I check that two different texts change to French, one of them the custom cursor button, and that the Selected marker moves from Flag_en to Flag_fr.

The developer keys are the main edge case. The test needs a small Key helper that holds keys for one frame and then releases them for one frame, so each press registers as a discrete key-down. Without developers.txt, F1, F3 and F5 must draw nothing through GUILayout and must create no screenshot file. I check the second part by counting screenshot_*.png files in the working directory before and after. With Start(developers: true), F1 should draw the "Test menu" button, F3 an Fps label, and F5 exactly one more screenshot. I delete any screenshot files afterwards so later runs do not see stale counts. Pressing "Test menu" through GUILayout.Pressed should reach testMenuState and show "Load other database".

These tests rely on the harness's fake GUILayout recording drawn items as "button: …" and "label: …" strings. That format needs a look to confirm. Separately, the test level menu gains Previous and Next episode buttons that are bounded by the internal episode index and call LevelMenuState.ChangeEpisode with SetTestLevelMenuState. Its summary comment should be updated to say so, but I am not testing those buttons here.